Several controls in the main window do nothing yet. The Home button opens nothing. Dropping a mailbox file onto the window is ignored. The Convert button gives no hint of what to do next. Send report does nothing.

Wanted behaviour:
- The Home button opens the product's home page, and that address comes from the settings like the buy link does.
- A dropped file opens exactly as if it were chosen with Open.
- Convert leads the user to the "Save as" format choices.
- Send report starts an e-mail that carries the application log.

Loading a new file should also fully release the previous one.

Today `buttonOpen`'s handler does all the file setup inline. It calls `ClearData`, stores `fileNameInput`, shows it in the status bar, and picks a converter by extension. Only ".mbox" or no extension gives a `ConvertMBOX`; anything else leaves `converter` null. `mainWindow_Drop`, `buttonConvert_Click` and `ButtonSendReport_Click` are empty. The URL switch has no case for the Home button, so it falls through to an empty url. `ClearData` empties the preview and the tree but never disposes the old converter. `ConvertMBOX` is disposable, so the previous mailbox is probably held open until collection.

To let drag and drop behave exactly like Open, I'll move the body after the dialog into one `OpenFile(string)` method and call it from both places. Copying the switch into the drop handler would let the two paths drift. The drop handler takes `DataFormats.FileDrop` as a string array. If several files are dropped it opens only the first, and it ignores a drop that isn't files. A dropped file with an unknown extension ends up with a null converter, the same as through Open. I still need to check that the window has `AllowDrop` set, or the handler never fires.

For Home I'll add `homeUrl` to the options alongside `buyUrl`, so the address lives in settings, and add a `buttonHome` case. For Convert, the format choice already lives under "Save as". So I'll just open the first item's submenu of `menuSave` rather than duplicate the format list in a dialog. That assumes that item is a `MenuItem`, which needs a look in the markup.

Send report builds the log path the way `App.Main` does: ApplicationData, then `App.companyName`, `App.productName`, then "log.txt". The logger keeps that file open, so I read it with `FileShare.ReadWrite` to avoid a sharing error, and treat a missing file as an empty log. Then I start a mailto link with the escaped subject and body. A very long log may be too long for a mailto link, or no mail client may be registered. I'd rather the button silently do nothing than crash, so the start is wrapped in a catch. `ClearData` will dispose and null the converter.

These handlers are UI-bound and hard to unit test. The piece worth pinning is the companion MBOX save: a saved mailbox must read back with the same mail count, and with "From " lines in bodies escaped.